When a caller subscribes to OnConnectionStatusChange before calling SMS_API.Connect, the "connected" event reports the System Processor as connected but the database as not connected, even when the database connects right afterwards and Connect returns success. Listeners that act on that event see a wrong database state. The event raised while connecting should reflect both states correctly: both connected when the database is reachable, and only the System Processor connected when the database login fails.

Connect currently calls _server.Connect first, sets _connectedToSP, and only then tries the database inside a try block, returning API_RETCODE_ERROR_DB if that throws. The connection status event is probably raised while _server.Connect runs, and probably reads ConnectedToDB at that moment. Since the database step has not run yet, the event always says the database is down. A subscriber has nothing that tells it later that the database came up.

I'll reverse the order: try the database first, then connect to the System Processor, so its connection event sees the real database state. The catch around the database step has to stop returning early. Otherwise a database failure would keep the System Processor from connecting, and the documented behaviour, where the System Processor is connected and the result is API_RETCODE_ERROR_DB, would be lost. The final ConnectedToDB check already turns a failed database into API_RETCODE_ERROR_DB. The alternative is to raise a second status event after the database connects. I'd rather not, because listeners would then get a misleading first event. The summary comment has to say "database, then System Processor".

Edge cases change too. If the System Processor refuses, its code is returned even when the database also failed. The database may then stay connected, and a later Connect should reuse it through the existing DB == null check, though that needs a look. Tests should subscribe before Connect and pin two cases. With a working database, the first event has ConnectedToSP and ConnectedToDB both true. With a database the server does not hold, Connect returns API_RETCODE_ERROR_DB, ConnectedToSP is true, and the event shows only the System Processor connected.